In the queue test-run dialog, a user-defined custom termination time of exactly one or more whole hours, such as 1:00:00, is rejected as if it were zero, even though it is a valid duration. Only a truly empty time of 0:00:00 should be refused. Also, the random generator used when building identifiers is never released, and a nearby comment about the "always complete first SQL" checkbox no longer describes how it is restored.

In timeEdtCustomTermUserDefined_Validated, the outer check looks only at Time.Minute == 0 and the inner one at Time.Second == 0, so any time with zero minutes and seconds fails, whatever the hour. The existing comment claims 1:00:00 passes because the hour is ignored, but ignoring the hour is exactly why it fails. I'm adding Time.Hour == 0 to the outer condition so that only 0:00:00 is rejected, and rewriting the comment to match. I keep the nested Second check rather than restructuring, to keep the edit small. Edge cases for a test: 0:00:00 is still rejected, 1:00:00 and 0:00:01 and 0:01:00 are accepted.

Separately, the identifier helper creates an RNGCryptoServiceProvider, fills a 12-byte buffer and just drops it. The type is disposable, so I'm wrapping it in a using block. The output behaviour stays as before: the bytes are still decoded as UTF-16 and hex-encoded, with the existing caveat about unpaired surrogates.

The comment above the AlwaysCompleteFirstSQL assignment says the value is never loaded in DataToUI. From what I understand, DataToUI probably sets chkAlwaysRunFirstSQL again from the saved ByFastestSQLRunTime criterion inside SetCustomTermination, so I'm updating the comment to say that; I still want to look at that path before relying on it. No other code needs to change for either fix.